The health bar sometimes freezes at a stale value. If health changes through damage or healing after the bar's animation has stopped at a phase wrap, the bar keeps showing the old level until the next hunger tick. Any health change should redraw the bar promptly.

SetHealthGUI only stores lerpFrom and lerpTo. The animation runs only while setGUI is true. The update code computes lerpTime as a phase of Time.time. When the phase wraps from above 0.9 to below 0.1, it sets setGUI to false. After that, only the hunger tick probably turns setGUI back on, so ApplyDamage or FillHealth in that window updates health without redrawing. The comment even says animation waits for the next hunger tick.

I'll set setGUI to true inside SetHealthGUI, so every health change re-arms the redraw, whatever caused it. Each caller probably goes through this setter, and it is the one place that knows the target changed. That beats patching each caller. I'll also reword the comment so it says "next health change".

The test should wait until past the wrap and before the next hunger tick, heal, and assert that the fill reaches 1.